Several everyday actions on the tracking form misbehave. Pressing Up or Down in the timer interval box while it is empty or holds non-numeric text throws instead of leaving the text alone. Pressing Mark with an empty coordinates box before any target has ever been chosen fails instead of doing nothing. Changing the interval while live camera tracking runs should not end the tracking. A camera capturer that is stopped and started again should deliver frames again. These paths need to behave and stay pinned by tests, since they are easy to hit from the keyboard or the buttons.

Today `IncreaseSpeed` and `DecreaseSpeed` read the interval box with `Convert.ToInt32`. The comment on it already admits that non-numeric text makes it throw, and an empty string throws too. So a stray Up or Down key in the interval box brings down the handler. The Mark handler has a similar gap. When `txtTopLeft` is empty, it rebuilds the previous target from `_area.ObjectArea`. The comment says this needs an earlier selection, but nothing checks it, so `_area` being null ends in a null reference.

For the keys I want `int.TryParse` that simply returns when parsing fails. I prefer that to resetting the text to a default. Quietly overwriting what the user typed would be surprising, and a valid number still goes through the TextChanged handler as before. The value is applied there and playback restarts. For Mark, a guard on `_area != null` matches the meaning of "reuse the previous area": if there is none, nothing is marked. It is better not to invent a default rectangle.

The live case is the one I have to look at most closely. The TextChanged path restarts playback, and I suspect that in real-time mode this restart drops the tracking state or stops it outright. I still need to check how the restart treats the live source before deciding the fix. While I'm in this code, the live rectangle drawing creates a `Graphics` on every mouse move and never disposes it. The frame loader keeps the file from `Image.FromFile` open after copying it into a new `Bitmap`. Wrapping both in `using` costs nothing. Releasing the file handle should also keep temporary frame folders deletable in tests.

The form tests pin down the rest. I drive keys and mouse through a small reflection helper that invokes the protected `OnKeyDown`/`OnMouseDown`/`OnMouseUp` of `Control`, so the real event wiring is exercised. In the interval test, Up on "24" yields "25". For "" and "abc", Up followed by Down leaves the text exactly as it was. The Mark test makes `btnMark` visible so `PerformClick` fires, then asserts that the form is not playing. The live test points `CAMERA_FRAMES` at a temp folder of two saved frames and selects `tpRealTimeOT`. It waits for the picture box to show an image, then drags a selection from (100,80) to (140,120) and asserts `IsPlaying`. It then sets the interval to "30" and asserts playback continues, and finally clicks `btnStart` and asserts it stopped. The `finally` block closes the form, clears the variable and deletes the folder.

Last, the camera resolution test gets a restart check. I call `Stop`, wait until `IsRunning` is false, clear `captured`, then `Start` and wait for a new frame. This catches a capturer that cannot be restarted once stopped. Companion tests elsewhere cover the tracker and diagnostic paths. They are separate, but they lean on the same `Frame` helper and `PumpUntil`.